The deformation budget's calibrated cost model starts from hard-coded 1.2 ms fixed overhead and 0.00027 ms per particle. These numbers are repeated rather than taken from the one place that defines the seed values. A fresh start and any reset should always begin from the same seed.

Right now `fixedOverheadMs` and `marginalCostPerParticleMs` in `RCCP_DeformationBudget` start from literal values. The model is then calibrated online toward measured Full-tier solves and clamped. The class probably already has `SeedFixedOverheadMs` and `SeedMarginalCostPerParticleMs`, likely used when calibration is reset. If so, the seed lives in two places, and retuning one silently desyncs startup from reset. The fix is to initialize both fields from those seed names so there is one source of truth, rather than keeping the literals and adding a comment.

One catch is C# static initialization order. If the seeds are `const`, order does not matter. If they are `static readonly` and declared below these fields, the fields would get 0 at type init. I need to check that they are `const`, or that they are declared earlier. A test should check that a fresh type and a reset model report the same fixed and marginal costs, and that those equal the seed constants.